Each transaction screen names its tab addresses in its own way. Body grids go by Body, body, TVBB, BCHAccounts, XtraTabFinanceBody or HeaderA, and headers by Base, Default or Summary. Grids are looked up by that name, so when the name a screen's code asks for differs from the one its designer registered, the lookup misses. Filling from balances, adding a row for the chosen account, building the save query and loading a voucher for edit can then break or act on the wrong grid. I want one shared, position-based naming scheme so every screen finds its grids the same way.

In this screen, every place that needs the body grid asks for it with FTabs.body. That covers both branches of the balance fill, chosen by whether ShowZeroBalAcc is false, where the body is cleared first so pressing Fill again replaces the rows. It also covers adding a default row when the header AccountId is above zero, building the query through _dexph.GetBFD, and FillBodyInEditMode. GetBFD finds the grid by its address string. So these calls only work while the string matches whatever the designer assigned to bfd.address. The designers are moving to positional names: FTabs.B1 for the first body grid, B2 for a second one, and H0/H1 for header sections. Once that happens, a lookup by body no longer matches, and all five call sites here have to ask for B1.

I could also keep the descriptive names and let GetBFD accept aliases, or make it ignore case, since body and Body already differ only in case. I'd rather not. Aliases hide exactly the kind of mismatch that causes this problem, and a single positional convention lets validation, ledger posting and invoice-reference code refer to "the first body grid" without knowing the screen. I still need to check whether GetBFD compares case-sensitively, because that decides whether the old body lookup matched anything at all.

Screens with two grids need care. The statements screen now registers As At Statements as B1 and Previous Statements as B2, so any lookup there must follow that order. Addresses are also used outside GetBFD, in ScreenLevelFunctionalityData and the pending base/value addresses. I need to search for every remaining use of the old enum members, which may end up unused. Tests should check several things for this screen. Fill should resolve a grid and leave the rows replaced rather than appended, even when the procedure returns nothing. The account row should land in the body. Edit mode should load rows. Every address a screen asks for should match one its designer registers.